Element pictures in the editor come out upside down: text and barcodes drawn into an element's own bitmap are vertically inverted on the canvas. Label surfaces used for the preview, Lite and the receipt look right. The two kinds of bitmap store their rows in opposite orders, and the display of element pictures already accounts for the flipped editor canvas, so the extra inversion breaks them. Both kinds should store rows the same way, top row first, so that what a builder draws at the top appears at the top everywhere.

Today `ScaledBitmap` has two public constructors that share a private one taking a `bottomUp` flag. The one-colour element constructor passes true. The three-colour label-surface constructor passes false. When the pixel buffer is turned into BGRA data, each index is split into row and column. For element pictures the row is mirrored to `Height - 1 - row`, so their rows are written bottom-up. The file header explains this as compensation for Element showing its picture flipped. My understanding is that the editor's canvas is flipped vertically and Element flips its picture back to undo that. If so, Element's flip only cancels the canvas, and the bottom-up storage is one inversion too many. That would explain why element pictures show upside down while label surfaces, which are never mirrored, look correct.

I could pass false from the element constructor and keep the flag. But then nothing would use the flag, and every conversion would still carry a branch that is always false. I would rather drop `_bottomUp` and the extra constructor parameter altogether. With top-down storage, the byte offset for pixel i is simply `i * 4`. That is the same as row times `Width` plus column, so the per-pixel row and column arithmetic goes away. `SetPixel` and the `RotatedPrint` mapping are untouched by this, because they work in buffer coordinates and the storage order only matters at conversion. The header comment also needs rewriting to describe the single top-down convention.

Before relying on this, I still need to confirm that Element really does flip its picture. I also need to check whether any other code compensated for the old bottom-up layout, such as something reading the bitmap's bytes or applying its own transform to element images. A test should set pixel (0,0) on an element bitmap and check that the ink colour lands at byte offset 0 of the produced data. A second check on the last row would catch the old mirrored layout. A visual check in the editor should confirm that text is upright both with and without rotated printing.